Three test classes each carry their own hand-rolled local HTTP server that serves settings.json on a free loopback port. The home tests, the system tests and the menu-parts test all copy the same listener loop. Any fix to how the fake server behaves now has to be made three times. Tests also cannot change what is served while a test runs. I want one shared way for tests to stand up that settings server. The served body should be read afresh on each request, and existing tests should keep passing.

Right now HomeJobTests has a private static Serve(string settings, out string url). It probes a free loopback port with a TcpListener, stops the probe, and starts an HttpListener on that port. A background Task then answers each request: it returns the fixed string with a 200 when the path is /settings.json, and an empty body with a 404 otherwise. Exceptions are swallowed so disposal ends the loop. SystemJobTests has a near copy with renamed variables, and MenuPartsTests inlines the same logic in SettingsAreReadFromTheSettingsFile. Three copies is the whole problem.

I'll lift this into one public static helper that the test classes can reach. I'll have it take a Func<string> rather than a string, evaluated per request inside the loop. Then a test that wants to change the served settings between fetches can do so through a closure. Existing callers just wrap their literal in a lambda, and the behaviour stays identical for them. The 404-on-empty rule still applies to whatever the func returns, so a func returning "" yields a 404, which is probably useful for failure cases. I'm keeping the probe-then-bind port trick as it is. It has a small race, but all three copies already rely on it.

In this file I delete the private Serve and call the shared helper with a lambda. The now-unused network usings may want trimming after that. The menu-parts test also switches to the url the helper hands back instead of rebuilding it from the port. The tests that already use the server are what check that nothing has changed: settings arrive with the right store URL and video index.